The Home cloud-sync tests no longer line up with the component-testing library they use. The render helper's return type no longer matches what rendering a fragment gives back, and the test context is torn down synchronously. They should build again and release the render context cleanly after each test.

Right now HomeCloudSyncTests implements IDisposable and its Dispose calls context.Dispose() on the BunitContext. RenderSignedInHome is declared to return IRenderedComponent<ContainerFragment>, but probably context.Render(builder => ...) now hands back IRenderedComponent<IComponent>, so the helper no longer compiles. Teardown is the second problem. The context offers DisposeAsync, and services registered in it may need asynchronous disposal, so disposing it synchronously is probably either unsupported or incomplete.

I'll make the class IAsyncDisposable and return context.DisposeAsync() straight from DisposeAsync. xUnit honours that interface per test instance, so I don't need to keep a sync path as well. I'll change the helper's return type to IRenderedComponent<IComponent> instead of casting to the old fragment type. Callers that use Find or markup on the result should be unaffected, but any that relied on ContainerFragment-specific members still need a look. Other test classes that render the same way probably need the same change. The existing assertions on the sync decision stay as they are, and they now also confirm that rendering works.